The MapIdol window test's check on the `time_desc` label only asserts that the text ends in "s". That breaks when the remaining time is shown in days, hours or minutes, and it would pass on junk. The check should accept any valid duration.

Right now the test opens the MapIdol window and waits for `unactive_detail_desc` to appear. It runs 90 frames and confirms exactly one `get_idol_info` request was sent. Then it takes the single active `time_desc` label and asserts `EndsWith("s")`. That assumes the countdown is always formatted in seconds. The remaining time comes from the server response, so the label probably shows a larger unit such as "2h" or "3d" when plenty of time is left. In that case the test fails even though the UI is correct. The check is also too loose: any text ending in "s", even a word, passes.

I'll switch to `Assert.Matches` with a pattern that requires one or more digits followed by one of d, h, m or s at the end of the string. That accepts every unit the formatter plausibly emits and still rejects text with no number. I anchor only the end, so a compound value like "1h 5m" still passes by its last component. No production code needs changing.